Creating a work order fails for any customer who has no customer group. An error is logged and no order is created. After that failure the toolbar can be left in a half-finished state instead of going back to normal, so the user cannot carry on. A customer without a group should still get an order, just with no group on it. When adding does fail, the toolbar should return to its usable idle state.

In ToolClick_add the header is filled from the selected debtor row, and FakKundeGruppe is set from deb_sel_row.Gruppe.Value. When Gruppe is null, reading .Value throws. The outer catch sends the error through Log_files.Error_log_email and does nothing more, so the order is never built. The shared form that fills CurrentWo_TmpHeader has the same problem: its plain (short) cast of single_debitor.Gruppe also throws on null. The header field already takes a short?, so the direct fix is to cast the nullable Gruppe straight to short? in both places and let a missing group stay null. I don't want to default it to 0 or some other group, because that would quietly put the order in a group the customer isn't in. I also tighten the entry condition so that an OK result with an empty selection skips the block. That matches the existing inner check.

The catch should leave the UI usable. I'll have it call MenuToolLib.MenuClass.ToolbarManagerEnableDisable to enable add, delline, indlæs, refresh and the others, and to disable book, udlæs, print draft and the rest. I still need to confirm that this matches the idle state set elsewhere in the form. Tests should cover three cases. A debtor with a null Gruppe should produce a header with a null FakKundeGruppe. A debtor with a group should keep it. A forced failure during add should leave add enabled and book disabled.